The test helpers that insert a lot and its use types by SQL live privately inside the control-check tests. The output-document tests for job 13 need the same kind of data: lots with use types, a contracting organisation, and a lot from a repeated auction. They should be able to build it without copying the insert code. The seeding helpers should be shared across test classes.

Right now ControlTests has two private Shared helpers. Lot inserts a row into Лоты for year 2026 and subject 29, priced per unit, with Повторно hard-coded to False. Use inserts a row into ВидыИспользования with one price written into all three price columns. The report tests need the same seeding, so copying the helpers would leave two copies to drift apart. The Db module already holds Exec and is available to the tests, so I am moving both helpers there as public subs. ControlTests then calls them unqualified, as it does Exec.

The report test also needs more than the control checks did. It needs a repeated-auction lot, because the output should print "да" for it. It also needs a filled Договор_Организация for the organisation column. So Lot gains an optional repeated flag that defaults to False, and it writes 'ООО "Лес"' as the organisation. Because the flag defaults to False, existing callers keep the same Повторно value. I should check that no control check objects to the new organisation value on otherwise clean data. The day argument is still spliced into the SQL as a Jet date literal. The new test should pin down row contents, the repeated marker, and bold lot rows against non-bold use-type rows.